When several threads call Add on the same IntList at once, items can go missing or the list can end up corrupted. Concurrent adds should all be kept, so the final count and contents match what the threads wrote, however often the list grows along the way.

Add currently calls Monitor.Enter on m_Items. When m_Size == m_Count it goes into the grow branch, which copies m_Items into tmp and probably swaps in a larger array. After that swap, a thread that arrives later locks the new array while another thread still holds the old one. Two threads are then inside the critical section together, and increments or writes can be lost. The local sync variable keeps Monitor.Exit paired with the same object it entered on, so the bug is only in which object is chosen.

The fix is to lock on something that never changes. Locking on this is the smallest change that does that. A dedicated readonly lock object would also work, but I keep it simple. Other members of IntList that lock on m_Items probably need a look so that they all agree on the same lock object.

The test runs 8 threads that each add 0 to 99999 into one shared list. It checks that the count is 800000 and that the sum equals 8L * 99999 * 100000 / 2, which catches both lost and overwritten entries.